The reforge view compares `_choosePart` against `EquipmentPart.Weapon`, but the enum member is named `weapon` in lowercase. The view therefore fails to build alongside the other enum renames. It needs to reference the correct member so that reforging weapons and other parts still works.

Right now the reforge view uses `EquipmentPart.Weapon` in two places. The first picks the random-reset type, 1 for a weapon and 2 for anything else, before calling `GetRandomResetByTypeAndLevel`. The second is in `SetInfo`, which decides whether to fill `attackNum` from `_chooseItem.reforge`. The enum member is spelled `weapon`, so these references don't compile. Nearby code is going through the same kind of cleanup: `ArtifactType.Attribute`, `ItemType.Equipment`/`GodHead` replacing `EquipVO.typeEnum`, and the `Bag.*` action names.

The smallest fix is to point both comparisons at `EquipmentPart.weapon` and leave the logic alone. I'll grep the project for any other `EquipmentPart.Weapon` uses that still need the same fix. After that, a quick check should confirm two things. Choosing a weapon must still request reset type 1 and show the attack number. Choosing a non-weapon part must still request type 2.